The save methods in the business layer report their outcome with raw numeric codes (1000, 1002, 1003) in their ResultModel results. The codes should come from the shared error-type enumeration instead, so that their meaning is readable and stays consistent across all services.

Right now this save method calls msgModel.Set with literal codes. It uses 1000 when the model is null ("获取信息失败！"), 1002 when the saved model has a positive ID ("操作成功！"), and 1003 otherwise ("操作失败！"). The same three literals are copied into many sibling services. A reader has to know what each number means, and a typo would go unnoticed. The project already has Enum.ErrorType with HandleError, IsSuccess and SystemError, and I plan to use those casts everywhere. I am assuming those members carry 1000, 1002 and 1003 respectively. I still need to check that in the enum definition, because a mismatch would silently change what callers receive.

In this file I keep the fully qualified Enum.ErrorType form. Some other files import the namespace and write ErrorType directly. The messages, the success flag, the RemoveCache call and the returned model all stay as they are. The edit should also cover every other service with the same pattern, since leaving a few literals behind defeats the purpose. A test should confirm that a null model, a successful save and a failed save return codes equal to the enum values, and that those values are unchanged.